The CRM statistics form UI_CRM_CCI_019 still derives from the old QUADEDOR DGMF template and uses the old QUADEDOR date-picker and combo-box controls, along with the old QUADEDOR.Common edit-mode and validation enums. Sibling CRM01 forms are being moved onto the SOLRIFEN UI framework, and this form needs to follow so the module builds and behaves consistently on one framework.

After the move, the form should open, lay out and validate as before: the type selector and date range stay editable, the date fields still validate as dates, and the check-box filters still work. It should also stop importing namespaces it does not use.

Today UI_CRM_CCI_019 inherits from QUADEDOR.Common.TemplateForms.DGMF. In its designer code, dtReBegin and dtReEnd are QUADEDOR.UserControls.DateTimeControl and cobReType is QUADEDOR.UserControls.ComboBoxControl. Every control, including the five check boxes (chkReBrand, chkReProvince, chkReRegion, chkReCount, chkReVehicle), gets its EditMode from QUADEDOR.Common.ControlEditMode and its validType from QUADEDOR.Common.ValidType. The file also imports several namespaces it never appears to use: RF.Framework, Global.LanguageTransfer, Common.Dal, Common.DostInterface and Proxy.StorageControlProxyService.

The need comes from the framework move going on across CRM01. Other forms in the module are being rebased onto SOLRIFEN.UI.TemplateForms.DGMF, with their date and combo controls replaced by the SOLRIFEN.UI.UserControls versions. Once the base template and its control types change, this form has to match or it stops fitting the shared pattern. My plan is to change the base class to the SOLRIFEN DGMF and retype the three fields and their constructions to SOLRIFEN.UI.UserControls.DateTimeControl and ComboBoxControl.

I am leaving the check boxes as QUADEDOR.UserControls.CheckBoxControl, as the sibling forms do. Those forms already assign SOLRIFEN enums to that same check-box type, so its EditMode and validType properties probably accept the SOLRIFEN ControlEditMode and ValidType now. That means the enum values have to move for every control, not only the retyped ones. Rather than adding using aliases as two siblings do, I will keep fully qualified names in the designer code. That matches what the designer emits and avoids any ambiguity between the two ControlEditMode and ValidType types while both namespaces are still imported. I will drop the unused usings but keep QUADEDOR.UserControls, QUADEDOR.Common and the proxy namespaces, since other parts of the form may still rely on them.

The edit-mode mapping is the part that needs care. The old values Able and Enables both become AnyEdit. That is right for editable filters, but it erases whatever difference the old enum drew between them. chkReCount, dtReBegin and cobReType used Enables, and the rest used Able. I want to confirm that none of these controls behaved as read-only or conditionally enabled before. For validation, aEmpty maps to DefaultValidate and Date maps to DateTimeValidate. I also need to check that DefaultValidate does not start rejecting an empty cobReType selection, whose SelectedIndex starts at -1.

The rest of the form still needs a look. A ComboxSelectChange subscription on cobReType would need the SOLRIFEN.UI.UserControls.EventAndDelegate handler type, as UI_CRM_CCI_058 uses. A GetButtons override or ToolStripItemClick switch would need the SOLRIFEN ToolButton names, as that form does, where buttonRetrieve became Refresh. Any code that reads values from dtReBegin, dtReEnd or cobReType, or calls members of the base template, must compile against the new types, so I will build and fix whatever the compiler reports.

A test should pin down a few things. The form should construct and load in the designer. cobReType should start with no selection and stay selectable. Both date fields should show the yyyy-MM-dd format and reject invalid dates. Each check box should toggle and change the grouping of the query as before. The retrieve path should still fill the grid.